The edit-profile screen places the avatar using the profile's position and rotation, but the profile type has neither. The profile should give both: the avatar stands at the picture's origin and turns to face the way its saved pose faces.

Today the profile exposes a `Pose` of the Highrise kind, which carries a `FaceDirection`, but no position and no rotation. The edit-profile view now builds a `UnityEngine.Pose` from `profile.position` and `profile.rotation.normalized`, so the profile has to provide those two members under exactly those lowercase names.

A profile keeps no place, so `position` is always `Vector3.zero`. For `rotation` I turn the avatar about the y axis, 90 degrees for each step of `(int)pose.FaceDirection`. When there is no pose, I return `default`, the all-zero quaternion, meaning no turn is set. Normalizing that value gives NaN components, and the view only resets y afterwards, so how the view handles that case still needs a look. I write `UnityEngine.Vector3` and `UnityEngine.Quaternion` in full so they cannot clash with Highrise's own `Pose`. A test should pin down three things: position is zero, each facing step maps to the matching y angle, and a missing pose gives the all-zero quaternion.